The edge-collapsing helper that merges parallel edges between the same pair of nodes is hard to read. Nearly every call into the node map, the collapsed-edge map, the preferred-edge and edge-state lookups, the edge lists and the hidden-edge stack wraps its arguments in explicit casts to object. The casts add nothing: they bury the real logic, especially the rule for which edge stays as the representative. I want the class cleaned up so the collapsing logic reads plainly, with no change in behaviour: the same edges hidden, the same representatives kept and the same multiplicities reported.

The class walks each node's edges and uses `nodeMap` to remember, for each neighbouring node, which edge currently represents the connection. When a second edge to the same neighbour turns up, it either replaces the stored representative or is added to that representative's group in `collapsedEdges`, then pushed onto `hiddenEdges` and hidden in the graph. An upward edge beats a non-upward one, and an edge marked in `preferredEdges` beats an unmarked one. After each node, the neighbours' entries are cleared back to null. `GetMultiplicity` returns one plus the size of an edge's group, and `IsUpward` checks whether `edgeStates` holds the value 1 for the edge. All of that is sound. The trouble is that every map key, map value, list element and stack item is cast to object first, so the conditions that matter are hard to pick out.

These calls appear to take object parameters, so an `Edge`, a `Node` or an `EdgeList` converts implicitly and the casts can go. The one thing I must check before dropping them is overload resolution. An upcast to object pins the call to the object-typed overload. If any of these types also has an overload taking `Edge`, `Node` or some other more specific type, removing the cast would quietly bind to that one instead. That covers `Get`, `Set`, `GetBool`, `GetInt`, `EdgeList.Add` and the stack's `Push`. I need to look at their declarations. If a more specific overload exists for any of them, I keep that call's cast.

The null arguments need the same care. `collapsedEdges.Set(edge2, null)` and `nodeMap.Set(other, null)` used to pass a null already typed as object. As a bare literal, null fits any reference-typed second parameter. If `Set` has several overloads whose value parameters are different reference types, the call becomes ambiguous, or binds somewhere unexpected. If `Set` has just one object-valued form, a bare null is fine.

I am not touching the casts that go the other way, the `(Edge)` and `(EdgeList)` conversions on values read back from the maps. The maps hand back object, so those casts are required. The lookup-then-set of a fresh `EdgeList`, the swap of representatives, and the final `graph.Hide` calls keep their order exactly. The comments on self-loops and on the displacement rule stay as they are, since they describe logic that does not change.

No other file has to change, because every signature in this class stays the same. The `IsUpward` check that `edgeStates` holds 1 also stays exactly as it is.

Since this is meant to change nothing, a test should pin down the current results. A graph with several parallel edges between two nodes should end with one visible edge, and its multiplicity should equal the original count. When one edge in the group is upward and the first one seen is not, the upward edge should be the one left visible. Likewise a preferred edge should displace an unpreferred one, with the displaced edge's group moved to the new representative. A self-loop should not be collapsed against itself. Finally, the hidden-edge stack should hold the same edges, in the same order, as before the cleanup.